The photo viewer's "png ⇒ jpg" action does not convert anything. It writes the copy as name_conv.png and keeps the PNG format, so users still cannot get a JPEG. Resizing a file also misbehaves. It reads whatever file is shown in the viewer's file box, not the file it was asked to resize. It can also start without the check that other operations run first. The conversion should produce a real JPEG named name_conv.jpg. Resizing should always work from the file it was given.

The copy-with-suffix routine builds the new name from the shown file's name, path and extension. It then calls objPic.Image.Save(strFileSave) with no format. For a PNG with the "conv" suffix, that gives name_conv.png. That one-argument Save probably writes in the image's raw format, so the file is still a PNG. I will treat "conv" as a special case. The extension becomes "jpg", and the save passes ImageFormat.Jpeg. Every other suffix passes Me.objPic.Image.RawFormat, which is what the one-argument Save most likely uses, so those copies should not change. I still need to confirm that ImageFormat is imported in this file. I prefer this to adding a separate conversion routine, because the naming, the overwrite handling and the update of txtFileJPG to the saved copy all stay in one place.

ResizeJPGFile takes strFileJPG, but it sets strFileJPGORG, the source image, from Me.txtFileJPG.Text. Any caller that passes a file other than the one shown would resize the wrong image. It would also name the output after the parameter, so the name and the contents would not match. The fix is to take the source from the parameter. The percent-based resize handler computes intNum and the new height, then goes straight into the work. I will run ChkSpaceNum(intNum) first and leave the handler when it returns eRetCode.failed, as other paths probably do. I still need to check what ChkSpaceNum checks and whether it shows its own message, so the user is not left with a silent exit.

Tests should pin down several things. Converting a PNG must produce name_conv.jpg, and the file must really decode as JPEG. A non-"conv" copy must keep its original extension and format. After a conversion, txtFileJPG must point at the new .jpg. Resizing a file other than the displayed one must scale that file. A value that ChkSpaceNum rejects must write nothing.